On the Schedules A, B and C page of the BELMEMEX return, the two capital-asset lists (held one year or less, held more than one year) have no caption and no Add, Edit or Delete buttons, so a preparer cannot enter, change or remove an asset there. Also, double-clicking an addition or subtraction amount line does nothing, where other screens open a scratch pad that itemizes the amount. Both lists need captions and working Add, Edit and Delete buttons, and the amount lines need the scratch pad on double-click. Tests should keep both behaviours from regressing.

Today the Schedules A, B and C screen builds its grids and a Save button in the constructor. Each amount box (txtWIintaddA, txtWITaxesaddA and the rest) gets Enter, Leave and KeyDown handlers, but no DoubleClick. The two grids dgvWISTCapAssetLess and dgvWISTCapAssetMore sit on the page with nothing near them to add or remove rows. Whatever handlers exist for asset editing, nothing on screen reaches them. That is the whole gap: the data model in wi_sch_c can hold the assets, but the page offers no way to put them there.

For the screen itself, I loop over both grids rather than placing six buttons in the designer. The caption text and the button row are the same except for "Less" or "More", and clsCMS.GenerateAddButton, GenerateEditButton and GenerateDeleteButton already give the standard look. I name each button "cmdAss" plus the list plus the button text with the "&" removed and trimmed. That gives predictable names like cmdAssMoreAdd, and the Click wiring and the tests can both look the buttons up by those names. This only works if the generated buttons' texts are really Add, Edit and Delete apart from the ampersand, which still needs a look. The cmdAssLessAdd_Click family and fnScratchPadValue have to exist and be reachable from this class. I still need to confirm that, or write them. For the scratch pad, hooking DoubleClick to fnScratchPadValue in the existing amount-box loop means all sixteen lines get it with no extra wiring.

The tests are where most of the work is. Each test needs its own return so nothing writes back into the shared sample. So a helper copies Returns/WI2SAMPLE.xml to a name with a fresh GUID, opens it through Program.CreateWindow on the BELMEMEX type, shows the form, and navigates with the existing Node and Find helpers to the node tagged SCHABC. The asset dialog, the delete confirmation and the scratch pad are all modal, so a click blocks until they close. A second helper starts a 200 ms WinForms timer that waits for the first visible open form of a given type. It stops itself, then fills in or confirms that form. I return the timer so a using block disposes it after the click comes back.

The first test clicks cmdAssMoreAdd and lets frmSTWIAdjAsset save a description "Lake lot" with basis 900. It checks the first row of dgvWISTCapAssetMore and the wi_sch_c row with wi_basis_type 2. It then selects the first row of the Less grid, clicks cmdAssLessDelete, and answers the talsaNorNew confirmation with cmdWarningYes. Last, it checks that no wi_basis_type 1 rows remain. That last check only means "the asset was removed" if the sample holds exactly one such asset, and I should confirm that in WI2SAMPLE. Reading row 0 of the More grid also assumes the new asset lands first, probably because the sample has no more-than-one-year assets yet.

The second test covers the scratch pad. fnScratchPadValue probably reads the focused control, so I set the page's ActiveControl to txtWITaxesaddA before calling. OnDoubleClick is protected, so I call it through reflection, which is why System.Reflection is needed. The pad then gets a row "STATE TAX", 450 and is saved. If it is still visible afterward, the test closes it, so a failure cannot leave the test blocked on a modal.

What the tests pin down is the stored value, not just the screen. wi_taxes_fromfedA in wi_sch_ab reads back as 450 after BraneNo.FormatAmount. The capital-asset rows are written with the right basis type for each list. The BELMEMEX namespace import is needed for the dialog and page types. Each test disposes its main form at the end.